Triangles in the navmesh that share an edge are only recognised as neighbours when that shared edge also qualifies as a defensive position. Any other shared edge leaves the two triangles disconnected. Every shared edge should link its triangles as neighbours, whether or not it becomes a defence position.

For each triangle edge, the code looks for it in `lines`. If the edge is not found, it computes `tilesBetweenVectors(v1, v2)` and then checks a further condition. Only inside that condition does it record a `CellEdge` in `defensePositions` and call `lines.Add(l)`. So an edge that fails the condition never reaches `lines`. When the triangle on the other side reaches the same edge, `found` is still false, and that is probably why the neighbour link is missed. The fix is to add `l` to `lines` for every unseen edge, outside the inner block. Keeping a separate neighbour list would duplicate the same bookkeeping. I will also rewrite the comment so it no longer claims edges go into `lines` only when they become defence positions.

One consequence needs checking. Once the first triangle records an edge, the second triangle sees it as found and no longer evaluates it as a defence position. If the inner condition depends on which triangle's side is used (for example the computed `direction`), some edges may no longer become defence positions from the other side. I should confirm that the code consuming `lines` for neighbours still fits with this change. A test should cover two triangles sharing an edge that fails the condition: they must come out as neighbours, and the edge must appear once in `lines`. A shared edge that passes the condition should still yield exactly one `CellEdge` in `defensePositions`.